When the admin password prompt in ProfileManager checks the entered password against the WAF service, the service client is never closed. The open connections pile up, and after a failed call the client is left in a broken state. Each check should release its connection cleanly, whether the call succeeds or throws.

Right now the handler builds a WAFServiceContractClient from the "BasicHttpBinding_WAFServiceContract" endpoint and calls CheckAdminPassword with the hashed password and App.OEMID. It then acts on the result and never closes the client. WCF clients hold channel resources until they are closed, so repeated prompts probably leave sessions open on both ends. If the call throws, the client is also abandoned.

I'll put the call in a try and do the cleanup in a finally, so it runs on both success and exception. A using block is tempting, but calling Close on a faulted channel throws and would hide the real error. So I cast the client to ICommunicationObject, call Abort when its state is Faulted, and call Close otherwise. I'm keeping the exception propagation as it is rather than catching here. A test should check that after both a successful check and a service fault the channel is closed or aborted, and that the original exception still reaches the caller.